In a custom battle room, several server notifications currently have no client handling. When an invited player declines, the inviter gets no tip and the waiting window stays open. The player's own voice switches are not synced when the server confirms them. The host's changes to the dungeon or the watch setting do not reach the room view. Other members' lineup-editing status is not shown either. The room needs to react to all of these so everyone sees the same state.

The protocol manager passes room events on to WCGCustomBattleTeamMemberMgr. One example is the online-state handler, which calls refreshTeamMemberOnlineState. Four server messages have no receiver: a rejected invite, a member's voice setting change, a room setting update (ZALSALIO_008_045_OnCustomRoomSettingUpdated), and another member starting or stopping lineup editing. For the rejection I show the translated "#*rejectjointeam" text through WCGGGUIWndCenterTips and hide WCGGGUIWndWaitingAgree. I ignore _name and _isAuto for now because the same tip fits both cases. For voice, I only act when the uid is the local player's UID and the setting is not null. Other members' voice is not player-level state, and a null setting would throw.

The settings and editing handlers stay thin and delegate to the team member manager, matching the existing pattern, so the state lives in one place. That manager gains refreshRoomSetting, which stores the dungeon id and isCanOB and raises onCustomRoomInfoChg. It also needs refreshTeamMemberEditState, which is still being added and needs a look. The camp and audience bookkeeping there is separate work. Tests should check three things: a voice message for another uid leaves the local speaker and mic state unchanged, a settings message updates isCanOB and the dungeon id, and a rejection closes the waiting window.